The PI System connector's authentication settings form does not line up with the UI annotations library. The conditional-display attributes on its credential fields name a comparison that the condition enum probably does not offer under that name. The CESMII i3X settings already use the library's equality condition correctly. Basic-auth username and password should appear only when the auth mode is Basic. The token endpoint, client ID, client secret and scope should appear only when it is Bearer. Without this, the settings page cannot show the right fields for the chosen mode, and the options class may not build.

Each credential property on PiSystemOptions carries a DisplayWhen attribute keyed on "AuthMode". Username and Password compare against PiAuthMode.Basic. TokenEndpoint, ClientId, ClientSecret and Scope compare against PiAuthMode.Bearer. All six pass Condition.Equals as the operator. The I3xAuthOptions class, written against the same Selravo.Core.UI annotations, uses Condition.EqualTo for the same purpose. So the enum member is probably EqualTo. If Condition has no member named Equals, then Condition.Equals does not name an enum value. It likely binds to the inherited static object.Equals method group, which cannot be an attribute argument. That means a compile failure rather than a quiet misbehaviour.

The fix is to switch all six attributes to Condition.EqualTo and leave everything else alone. I considered adding an Equals alias to the enum. That would shadow object.Equals, which is confusing, and it would leave two spellings of one operator. Matching the form the i3X options already use keeps the connectors consistent.

I am keeping the comparison values as PiAuthMode enum members, even though the i3X options pass scheme names as strings. Whether the renderer compares enum values and strings the same way still needs a look. The current typed values read better, and changing them is out of scope. The Display, PropertyFieldType and DataType attributes stay exactly as they are. I should also search the rest of the solution for other Condition.Equals uses; other connectors probably have the same issue.

A test should build the settings metadata for PiSystemOptions and check visibility in both modes. With AuthMode set to Basic, only Username and Password should be visible among the credential fields. With AuthMode set to Bearer, only TokenEndpoint, ClientId, ClientSecret and Scope should be visible. Both cases matter, so that a visibility rule cannot be right for one mode and wrong for the other. A test that simply compiles and reflects over the DisplayWhen attributes, checking that each uses EqualTo with the expected mode, would also catch this kind of regression.